When I collect from a Performance Analysis repository on SQL Server, I pick hours on the day chart, but only one day counts. If I pick an hour on one day, switch the date, pick an hour on the day before and then start the collection, the statements from the other day are missing. The index search afterwards ignores them too. I want every picked hour to be collected, whatever day it belongs to, so that one set and its index advice can cover a workload that spans days. The engine's answer should also be checked in the unindented form the engine window actually receives.

Today the repository test builds a set, asks GetDayWorkload for 2026-12-10, gets hours "2026121009" and "2026121014", selects the first, and collects. It asserts that exactly one statement comes back, the CustomerId/Amount SELECT, and that the best index is Orders(Amount). Nothing exercises a selection that crosses days. The snapshot IDs carry their own date and hour, but the set also carries a single CollectCriteria.Date. After a user moves the date to pick more hours, that field holds only the last date chosen. My guess is that the collection path filters the repository by that one date plus the selected hours, or reads the hour alone out of each ID. In either case, hours from the other day are lost or matched against the wrong day. The code behind StartCollect for the SSPA source still needs a look to confirm which it is.

I want the engine to take each selected snapshot's day and hour from the snapshot itself, not from CollectCriteria.Date. The ID already encodes both, so it is the only reliable source once the list mixes days. The other option would be to require one date per set, or to store a list of dates beside the snapshots. That adds state that can fall out of step with the selection, and it breaks the natural way of using the chart, which is to move through dates and tick hours. Where the date field is still used, it should only drive which day the chart shows.

Edge cases follow from this. A selection can contain hours from the current date that are not ticked, and those must stay out. Two days can share the same hour number, such as 14 on the 9th and 14 on the 10th, and only the ticked one may be collected. The test sets that up on purpose: 14 on the 10th stays unselected while 14 on the 9th is selected, so a collector that matches on hour alone would also pull in the UPDATE. Statements from different days should be merged into the set's SQL list, and their order should not matter, which is why the assertion will sort the texts.

For the fixture, I add a fourth repository row for ann/OrderApp in the sales database on 2026-12-09 at 14:20. Its statement is a SELECT filtering Orders on Status. The test then selects hour 9 on the 10th, moves the date to the 9th, reads that day's single hour and selects it, and concatenates both lists into SnapIDs. After collecting, both SELECTs must be present. The index search through the repository connection should then propose Orders(Amount) and Orders(Status). It should still leave out CustomerId, because that column leads an existing index in Outlet. The comments need to say the statements ran there, plural.

The Engine helper also changes. It will serialize the last returned element with SaveOptions.DisableFormatting, because the engine window gets the answer unindented. Checking the indented form could hide or add whitespace differences when the answer is read back through UIAXML.Read and SQLWorkloadXML.ReadSnapshots. That matters more now, since the test round-trips two snapshot reads and a collected set.

Other files also have to change: the SSPA collector, and probably whatever builds the repository query from the snapshot list. The UI should keep earlier days' ticks when the date moves, and that still needs checking. The test should pin down three things: both days' statements are collected, the same-hour-on-another-day trap is avoided, and the index advice reflects the combined workload.